In the Button2_Click handler, the string that collects the ids of the checked GridView rows is named `str`. The name says nothing about what it holds, so the handler is harder to read and review. It should get a name that says what it holds, and the behaviour should stay exactly the same.

Right now the handler walks every row of GridView1. For each row whose CheckBox1 is checked, it parses the Label1 text as an int and appends it to `str` with a trailing comma. It then strips one leading comma and one trailing comma. If anything remains, it runs an update that sets ispop=0 on book_schedular for those ids and reports success through Helper.Result. Everything in the method depends on one variable, and `str` hides that it is a comma-separated id list. I'm renaming it to `ids`, which matches the renames going through the rest of the codebase, such as `ds` and `member`.

This is a pure rename. I'm keeping the concatenation, the int.Parse, the comma trimming, the empty check and the SQL text exactly as they are. Restructuring any of it would mix behaviour changes into a readability change. Every use of the variable inside the method has to change together so it still compiles. A quick check should confirm that selecting several rows still produces the same update statement, and that selecting none still skips it.